The correction tool can reach the Atol cash register and read its status, but it cannot yet issue a correction receipt from a document fetched from an OFD. We need the register to produce a full correction cheque for such a document. It should carry the correction cashier, the correction type and basis (date and, if present, order number), the taxation system, the place of settlement and the original receipt's FPD. It should also carry every item with its VAT rate and each non-zero payment kind. Without this, missing or wrong receipts found at the OFD cannot be corrected on the device.

The Atol wrapper already has the pieces around a receipt. It can connect, run driver calls through ExecuteWithHandling (which can cancel the receipt and throw), map an accounting type to a correction receipt type with AccountingTypeToCorrectionType, and add a payment with AddPayment. GetCashRegisterStatus queries the device and returns a three-element tuple. What is missing is the sequence that opens, fills and closes a correction receipt. The document it needs comes from the OFD side as an InvariantDocument with its InvariantSale items, together with the processed-document record that holds the correction details.

I'll keep the same shape as the existing helpers and add three steps: open, append a position, close. That way the caller can loop over items and each open, registration and close call still goes through ExecuteWithHandling with resetFiscalPrinter set, so a failure mid-receipt cancels it rather than leaving it open. Opening sets the correction cashier, builds tag 1174 from 1178 (the corrected settlement date) and 1179 (the order number), and reads the TLV back. It then sets the receipt type, the electronic-mode flag and address when the config asks for them, and 1173, 1187 and 1192. Tag 1055 is sent only when the taxation system is greater than zero, and 1179 only when the number is non-empty, so the device never gets empty or zero values there.

Amounts in the invariant model are kopecks, and the driver takes rubles. So price, cost and each payment are divided by 100.0, and quantity goes in as a double. The item tags 1212, 1214 and 2108 are cast straight from the sale fields. The VAT id (1..6) does not match the driver's tax type numbers, so I add a mapping next to AccountingTypeToCorrectionType in the same switch style. It throws InvalidOperationException on an unknown id, because silently defaulting a rate on a fiscal document would be worse than failing. Closing walks cash, non-cash, prepayment, credit and consideration in that order, using the index as the payment id. Only sums greater than zero are added, and then the receipt is closed.

The new models live in Correction.Ofd, so the file needs that using. Because a Correction.Exception namespace probably now exists in the project, a bare Exception inside the Correction.Atol namespace would likely resolve to that namespace rather than the type. So I write System.Exception explicitly in the catch and in both throws. I also rename the tuple elements of GetCashRegisterStatus to ShiftStatus, ShiftNumber and Fpd, which is what callers are going to read. The queries inside stay the same and still return shiftStatus, documentStatus and documentStatusDescription. Whether those values really are a shift number and an FPD still needs a look before callers rely on the names.

Callers of GetCashRegisterStatus that used the old element names have to be updated. The code that drives the receipt (open, one append per sale, close) has to be written or adjusted wherever the correction flow runs. I also need to confirm that SetCashier and the ExecuteWithHandling overload with resetFiscalPrinter are available with those signatures.

Tests should pin down the VAT mapping for all six ids and the exception for anything else. They should check the kopeck-to-ruble conversion for price, cost and payments, and that only positive payments are sent, in the fixed order. They should also check that 1179 is skipped for an empty number and 1055 for a zero taxation system. Driver calls need a device or a fake, so the mapping and the payment selection are the parts that are easiest to check in isolation.